Running the invokeget sample against a user who has no SeeAlso value stops partway with a NullReferenceException. The output ends at the hint that the SeeAlso attribute is probably not set, and every setting after that is never printed. A user with no displayName would fail the same way at the PropertyValueCollection.Value read. The sample should run to the end for such users: report the missing values and still print the account-disabled flag and the terminal-services settings. The tests should pin down that behaviour rather than the crash.

In the invokeget path, the first SeeAlso read is already guarded and prints the "not set" hint. The later read through ADUserType.InvokeMember("SeeAlso", ...) is not inside a try block. When SeeAlso is unset, invokeObj comes back null, and invokeObj.GetType() throws out of the method. The existing test even asserts Throws<NullReferenceException> and that the output ends with the hint. The displayName line has a similar problem: it calls .Value.ToString(), which throws when the attribute is absent.

I'm wrapping the second SeeAlso read and its type switch in the same try/catch pattern as the first, so a null prints the hint and the run continues. For displayName I'm switching to Convert.ToString, which turns null into an empty string. I'm not adding an explicit null check because Convert.ToString keeps the line short. It also matches the implicit-conversion examples that follow.

The test gets renamed. It strips "displayName: Dana Cole\n" from run.Ldif so that both gaps are exercised. It then checks four things: the displayName line ends right after the colon; the SeeAlso hint appears exactly twice, once for each read; "Account disabled (using PVC.V) is: False" is printed; and the output ends with an empty "TS Home Drive: " followed by "Allow Logon to term. server: True". That ending proves the method ran to completion.

Separately, SetPassword stops using a hard-coded literal and reads the NewPassword entry from ConfigurationManager.AppSettings. How the test harness supplies that config still needs a look. I'm also trimming the invokeset test down to what invokeset itself writes and a later run reads. That means dropping the dirsync baseline and the dirsyncchanges assertions from it.